The MonoBehaviour that steers the camera for the parked car is named CnlotroCameraGuang, a misspelling of "Control". This makes it hard to find and read. It should be spelled correctly, and the scene setup should keep attaching the same behaviour with its camera reference wired up.

The GameScene builder creates a "ParkedCar" object at position 6, 0, 2 and adds the CnlotroCameraGuang component. It then fetches that component to set targetCamera to the scene camera, and hangs hidden Point_L and Point_R children under the car. The class name is a transposition of "Control". I am fixing the name at its source by renaming the class to ControlCameraGuang. I am not adding an alias or wrapper, because that would leave the misspelling in place. The body stays the same. It keeps the public targetCamera field and the cached transform, so only references to the type need updating.

Here both the typeof passed to Make and the generic GetComponent call have to switch to ControlCameraGuang. Any other code, prefab or scene that refers to the old name still needs a look. In Unity, the script file name probably has to match the class, and serialized references depend on the script asset keeping its meta GUID. A test should check that the built ParkedCar carries ControlCameraGuang and that its targetCamera is the scene camera.